The device-discovery dialog keeps a `timeout` field that it assigns in the constructor but never reads again. It is dead state that makes readers wonder where it is used. It should go, and the dialog should behave exactly as it does now, along with the same cleanup of unused or redundant code across the updater.

In the discovery form, the constructor takes a `timeout` argument. It uses it directly to size the progress bar, `Math.Max(1, timeout / 100)`, and also copies it into a private `timeout` field. Within this file the field is only ever written, never read. The worker hooked to `DiscoverBacnet` and the `Shown` handler that starts `bw_Discover` don't use it. Even so, I still need to check the whole class to confirm there is no other read before I delete it.

The fix is to drop the field and its assignment and keep the constructor parameter, because the progress-bar sizing still needs it. The constructor signature stays the same, so callers need no changes. I could instead start using the field somewhere, such as a discovery wait inside `DiscoverBacnet`, but that would change behaviour and is out of scope for a cleanup. A test only needs to confirm that the form still builds and that `progressBar.Maximum` still follows the timeout, including the floor of 1 for small values.